On first start, the default owner record that the program creates is not reliably there when the owner data is read again later, for example by the free-version window, which reloads it. Reloading should leave exactly one, current owner record, with no leftovers or duplicates. The item, catalogue and bank grids should also handle their new-row line the same way across platforms, including Mono. First start, a missing database and the 90-day update prompt should all behave correctly and be coverable by automated tests.

Today `majitelTableAdapter` is set up with `ClearBeforeFill = false`, so every fill of `dataSet1.Majitel` appends to whatever rows are already in the table. Once the default owner row is written to the database straight away in `Form1_Shown` (via `majitelTableAdapter.Update`), any later refill would probably leave the in-memory row and the reloaded row side by side. The owner table is meant to hold one record, and code that reads `ds.Majitel[0]` expects that. Dropping the explicit `false` lets the adapter's default apply, which I expect clears the table before each fill. Each reload then reflects only what is stored. I want to confirm that no other code relied on that append behaviour.

The three grids, `radekDataGridView`, `katalogDataGridView` and `bankaDataGridView`, are all editable tables where new rows are entered. I plan to create them as a project-specific grid subclass instead of the plain `DataGridView`, so that new-row handling lives in one place. This is probably about how Mono treats the new-row line differently. Swapping only the constructor keeps the designer-generated column and binding setup unchanged, because a subclass still accepts all of it.

Tests should pin three things. On first start, the Settings tab is selected, `CRada1` holds the year followed by 0001, and the bank row says "Zadejte". When the database is missing, the user sees the "Není připojena databáze" message and the form is disposed. After more than 90 days since the last update check, the update prompt appears.